In the voucher category editor (Frm凭证类别), saving a category leaves a blank row ready for the next one. If the user saves again while that row is still blank, the field rules refuse the save. After that refusal, two things should hold. No extra or blank category should reach the list's data, and 取消 should actually close the editor. Today a blank row can probably slip through, or the editor can stay open.

Separately, when a database procedure refuses an action such as month-end closing or reversing postings, the user should see the procedure's own message as-is, not buried inside other text.

The list form opens the detail editor through tool添加. The editor saves a category and then offers an empty row for the next one. When I save a second time on that empty row, the field rules refuse it. The editor's save and cancel handling still needs a look to confirm what goes wrong next. Probably the refused blank row stays in the shared DataCW凭证类别 table and surfaces in the list. Or 取消 fails to close the editor because the refusal left it in an odd state. The outcome I want is simple: one category saved, one row added, no row with a null 类别编码, and the editor closed.

I need a test that drives the real forms through Answer. It confirms the query dialog with btn确定 and answers any message box with OK. In the editor it fills txt凭证类别编码, txt凭证类别名称 and the dst凭证限制类别 selector. Then it runs tool保存 twice and tool取消 once. The hard part is a hang. If 取消 doesn't close the editor, its modal loop never returns and the test would block forever. So I queue a BeginInvoke that records whether the form is still visible and, if it is, sets DialogResult to Cancel. That way a broken cancel becomes an assertion failure, not a stuck run. Back in the list I check that closed is true, that the row count went up by exactly one from before, and that no row has a null 类别编码. The fix itself probably belongs in the editor's save and cancel paths, not in the list.

The procedure test currently uses Assert.Contains, which would still pass if the refusal text were wrapped in a generic prefix. I want the message to come back as the procedure's own text. For fn月末结账 I tighten it to StartsWith "只能结当前会计期间". For fn撤消凭证记帐 the message begins with the year, which varies with Para.fn获取当前年(). So I match it with a regex anchored at the start: digits, then 年7月, then 在当前会计期间. I rename the test to say what it now pins down. Whether RunSQLProcedure and the ExecuteSql path wrap or rephrase the server's message still needs a look, and that is where any change would go.

Edge cases: the second save has to actually be refused, and the message box it raises must be answered, or the test stalls before 取消. The period check afterwards still expects fn获取当前期 to be 6. That confirms neither refused call moved the open period.